The doc comment and inline comment on RemoveIgnoredOutputColumns are stale. They mention IsIncluded and TargetLambda, but the method filters on identity and output directions and on LambdaIgnoreColumnOutputExpression. The comments should describe what the code actually does so readers are not misled.

RemoveIgnoredOutputColumns clears Context.OutputMappings. It then refills the list with every mapping in Context.Mappings that is an identity or has direction Output, InputOutput or FormulaOutput. After that it removes the ones whose member paths come from LambdaIgnoreColumnOutputExpression. The summary says the source set is "every mapping that passes IsIncluded" and the exclusion source is TargetLambda. Neither name matches the code, and the inline example about repeated calls repeats TargetLambda. Someone reading the comment would look for the wrong predicate and the wrong property.

This is a comments-only fix, so behaviour stays exactly the same. I'll rewrite the summary to name the identity-or-output filter and LambdaIgnoreColumnOutputExpression. I'll update the example so the 5-minus-2-leaves-3 explanation of why the list is cleared first refers to the real property. Other comments in the project seem to have the same kind of drift in their identifier names, so they probably deserve a pass too. Nothing here needs a new test.